When a pickup cube is collected, the 50-point bonus for already-full ammo is also paid when the pickup's own refill is what fills the ammo. Points should come only when rockets and the other ammo were already at or above their thresholds before the pickup, and only while time bonus remains.

Right now the pickup handler refills weaponAmmoCount[4] while it is under 12 and weaponAmmoCount[3] while it is under 50. A refill can overshoot: 11 rockets becomes 14. Only after both refills does the handler check whether both counts are at or above their thresholds and timeBonus is positive, and award 50 points if so. So a refill that reaches or passes the thresholds is immediately counted as "already full" and earns points it shouldn't. The fix is to decide fullness from the counts before any refill is applied and to use that result in the score check. I'd rather capture it in one local than reorder the blocks, because the refills must still run exactly as they do now.

Timing is the only thing that changes here: the thresholds (12 and 50) and the timeBonus > 0 condition stay the same. The existing world test that expects 50 points after a refill to 13 rockets and 52 of the other ammo now has to expect 0. A follow-up pickup with ammo already full should leave rockets at 13 and bring the score to 50.